The broadcast calls that put a device into bootloader mode, lock it, or set its Ethernet parameters each hard-code the UDP port number 5000. The port should come from the UDP media layer's own definition. That way the three broadcasts cannot drift from the port the device transport actually uses.

Today three places pass a literal 5000 as the port argument to BroadcastPacket: the bootloader broadcast, the device-lock broadcast, and the Ethernet-parameters broadcast, whose condition includes a check of whether the selected device's MediaType is MEDIA_UDP. The number is duplicated knowledge. If the UDP transport's port ever changes, these broadcasts would silently go to the wrong port. DevMediaUDP already exposes a cPort constant, so I replace each literal with DevMediaUDP.cPort rather than adding a new local constant in this class, which would just be a second copy.

This fits the wider cleanup in the parser, where magic numbers like 6 and 3 become AXES_CNT, PORT_CNT and EMPTY_LENGTH. I should confirm that cPort equals 5000 so the behaviour stays the same. I should also search for any other literal 5000 used as a port. The try/catch around EMediaException stays as it is. A test could check that the packets go out on DevMediaUDP.cPort.